Native calls in the managed wrappers sometimes crash or corrupt data. One case is CATMathTransformation.SetMatrix or SetVector. Once a wrapper argument's raw handle has been taken, the garbage collector can finalize that argument while the native call is still running. The argument must stay alive until the native call returns.

Right now SetMatrix and SetVector read the raw handle from CATMath3x3Matrix.getCPtr(iMatrix) or CATMathVector.getCPtr(iVector). They pass that IntPtr and swigCPtr to the P/Invoke entry, and the managed argument is never used again. Because the JIT treats the argument as dead after that last use, the GC can collect it during the native call. Its finalizer can then free the native object while the C++ side still reads it. Only an IntPtr crosses the boundary, so nothing keeps the wrapper rooted.

The lightest fix is a GC.KeepAlive on each argument placed right after the native call, before the pending-exception check. A bigger redesign would let the marshaller hold a reference, for example by passing the HandleRef itself, but that changes the PInvoke signatures across the generated code. The same pattern needs fixing in the 2D transformation, the vector sets and grids, the stream writers, the axis and mesh setters and the other wrappers. A stress test can call SetVector with a temporary vector under forced GC and finalizers and check that no crash occurs and the stored vector is correct.